Every time the Fault Finding dialog is opened and closed, it leaves graphics resources behind. The fonts created for the title, the subtitle and the details text are never released, and neither is the bitmap made from the window icon for the title bar. A technician who works through many fault codes in one session opens this dialog over and over, so the leftover handles keep piling up for as long as the application runs. What is wanted is for the dialog to release everything it creates for itself when it closes, with no change to how it looks or behaves.

Right now the dialog method builds three fonts inline, one each for titleLabel, subTitle and detailsBox. Each one is created at the point where the property is set. The dialog and its controls are wrapped in using blocks, but disposing a control does not dispose a Font that was assigned to it, so each font's GDI handle lives on until the finalizer happens to get to it. The same applies to titleIcon.Image, which is a fresh bitmap made from this.Icon.ToBitmap(). The PictureBox does not own that image, so it is never released either.

For the fonts, the fix that fits the code best is to create them in the same using chain that already holds dlg, root and titleBar, and then assign those variables. That ties their lifetime to the modal scope in the same way as everything else, and it keeps the sizes and styles exactly as they are. I want the font usings placed ahead of the control usings. Using blocks dispose in reverse order, so the controls are torn down before the fonts they reference. I could instead dispose each control's Font by hand after ShowDialog, but that is easy to get wrong. It could also dispose a font the control inherited from its parent rather than one this method created.

The icon bitmap needs different handling. It is only assigned inside a try that can fail, so there may be no image to release at all. After dlg.ShowDialog() returns, I read titleIcon.Image into a local, set the property to null so the PictureBox no longer points at a disposed image, and then dispose the local if it is not null. This runs while titleIcon itself is still alive inside the using scope, and before ShowMiddleView switches the main view. If an exception were thrown before ShowDialog, the bitmap would not be released. That stays as it is.

A test should open and close the dialog many times and check that the process GDI object count stays flat. It should also confirm that the title, subtitle and details text keep the same fonts they had before, and that the title icon still shows when the window has an icon.